The instance detail page needs a per-database row that carries everything it shows: name, IDs, total, data and log size, state, system flag, enabled and availability with its date, alert count, transactions per second, recovery model, and whether the owning instance is enabled. Today the repository only has summary and performance-history shapes, so the page has nothing that matches its query. Add a type that reads such a row from the data reader. It must be serializable and cloneable, and compare sensibly. The existing summary and history classes must keep working unchanged in the same namespace.

Right now this file holds three things. DatabaseSummaryCollection reads a SqlDataReader to its end, one DatabaseSummary per row. DatabasePerformanceHistory is a serializable, cloneable record with an ID, DatabaseID, TransactionsPerSec and PerformanceDate, and its equality rests on the history ID alone. DatabasePerformanceHistoryCollection drains a reader into a list of those records. None of them carries what the instance detail page needs per database: page counts, state, availability, alerts, recovery model and the instance-level enabled flag.

I want this file to hold the new per-database row type for the single-instance view. I move the three existing classes as they are into a file of their own. They keep the same namespace and usings, so callers resolve them exactly as before. The tempting alternative is to widen DatabaseSummary or DatabasePerformanceHistory with the extra columns. I don't do that, because both are filled by other queries that don't return these columns, and ReadColumn calls for columns that aren't there would probably break those paths.

The new class is internal, marked Serializable and implements ICloneable. It keeps to the constructor style the project already uses: a parameterless constructor, plus one that takes a SqlDataReader and uses ReadColumn<T> for each column. The columns are name, database_id, instance_id, page_count, state, sysdb, enabled, availability, availability_date, data_page_count, log_page_count, alert_count, transactions_per_sec, instance_enabled and recovery_model. RecoveryModel is read as a byte, so the procedure probably returns it as tinyint. The stored procedure that feeds the page still needs a look, to confirm it returns every one of these names with compatible types. I can't tell from here how ReadColumn treats a NULL, such as availability_date for a database that has never been checked, so that needs a look too. Naming InstanceEnabled apart from Enabled keeps the instance flag from being mistaken for the database's own flag.

SizeMB, DataSizeMB and LogSizeMB have no setters. Each computes from its page count through MathHelper.PageCountToMB, which needs the Helpers using. That way a size can never disagree with its page count, and serialization stores only the counts. Clone is a MemberwiseClone. That is enough, because every member is a value type, a DateTime or a string.

For equality, the typed Equals requires both ID and Name to match. Equals(object) casts and hands off to it, so a null or a different type lands on the null branch. There, base.Equals(null) returns false for an existing instance. GetHashCode uses ID alone. That stays consistent, because any two equal instances share an ID. This differs from DatabasePerformanceHistory, which compares the ID only, but I leave the moved class's behaviour untouched.

Tests should pin down a few things. First, a reader row maps every column to the right property. Second, each size property tracks its page count, including after the page count is changed. Third, a clone equals the original, and changing a field on the clone leaves the original alone. Fourth, two rows with the same ID but different names are not equal. Fifth, comparing against null or another type gives false. The moved collections also deserve a quick check: an empty reader still gives an empty list, and behaviour is the same as before.